The desktop test suite repeats the same checks across many page tests. Several tests first cancel a confirm dialog and then run the action again, and several walk through near-identical validation cases. The couriers tests are an example: the delete test does the cancel-then-retry round, and the per-step form validation theory carries extra required-field rows. I want these tests trimmed to the behaviour that is specific to each page, so the suite stays fast and readable without losing meaningful coverage.

In the couriers tests, the delete test opens the confirm dialog for "Mert Yıldız", cancels it, awaits, then starts DeleteCommand again and confirms. That only checks that a cancelled confirm does nothing. The same pattern appears in the wallet top-up cancel test, so it is probably better covered once by a dialog-level test than in every page. I will keep just the confirm-and-delete path. The Each_step_stops_on_its_first_wrong_field theory also carries rows for an empty last name ("Soyad zorunludur.") and a missing blood group ("Kan grubu zorunludur."). Those are plain required-field checks, and they force conditional setup: LastName depends on step and wrong, and SelectedBlood is set only when wrong isn't "blood".

Once those rows are gone, I can always set LastName to "Koç" and always pick BloodOptions[1]. Phone stays the only conditional in step one. The remaining rows still pin what the theory is for. On step 1 a bad phone stops with the phone-format message. On step 2 a short T.C. number or 61 years of experience stops with its own message, after PrimaryCommand moves the form forward. I need to confirm the step-2 rows still get past step 1 with a valid phone, last name and blood. The other test files get the same trimming: redundant rejection cases and dialog-null asserts go, and the repeated demo shell and session setup moves into shared helpers.